When you try to save a copy of the data database onto the system database Miroto.mdb, the refusal should come up every time. Under Mono it can fail, because the save dialog returns the path with "/" separators. The test should cover the full-path case.

In frmMain, the save handler compares SaveFileDialog1.FileName with name_db as plain strings. name_db is written with "\", but Mono's dialog hands back the same path with "/". So the equality fails, and the "Copia del Database non autorizzata" guard is skipped for the very file it exists to protect. I will compare the two after turning every "\" in each of them into IO.Path.DirectorySeparatorChar. That makes them match whichever form the dialog uses, and it changes nothing on Windows, where the separator already is "\".

The test in DatiTests currently picks just "Miroto.mdb" in the dialog, which does not exercise a real path. I will have it choose Path.Combine(d, "Miroto.mdb") instead, so it carries the separator that Mono gives. The test should still pin the same message list and confirm that timer1 keeps running afterwards.